When the info columns are set to anything other than starting at column 1, the Reference field comes out wrong: it runs past the configured end column, and on short lines it can fail outright. Reference should contain exactly the columns from the start column to the end column, inclusive.

Right now Reference is built with `line.Substring(info_start-1, info_end)`. That treats `info_end` as a length, not as the inclusive 1-based end column. With the defaults of 1 and 8 the two readings agree, which is probably why this has gone unnoticed. With any larger `info_start`, though, Reference takes `info_start - 1` characters too many. The guard only checks `line.Length > info_end`, so that overshoot can also run past the end of the string and throw. The removal comment a few lines below already treats the columns as 1-based and inclusive (8 - 1 + 1). Reference should follow the same convention.

I'll pass `info_end - info_start + 1` as the length, and update the comment so it describes columns rather than a character count. Category stays as the single character at `info_start`. Under the existing guard, the end index `info_end - 1` is always inside the line, so the new length can't overrun.

A test should pin down that the defaults still give the first eight characters. It should also check that, for example, start 3 and end 6 give exactly characters 3 to 6 and Category as character 3. A line just one character longer than `info_end` should work without an exception.